The goblet's target number prints with long or untidy decimal digits. Monsters also appear out of step with the spawn list: entries can be skipped or used in the wrong order. The target should read cleanly, and every listed monster should appear in order.

When i == 2 isn't the case and we're drawing the goblet target, sDraw is built from iTargetNumber.ToString() with no format. Despite the "i" prefix, the value can probably hold fractions, so it can come out with a long decimal tail. Formatting it with "0.##" keeps at most two decimals and drops trailing zeros, so whole numbers still show plainly.

The spawn bug is an offset mismatch. The trigger test uses iMakeMonsterAppear, which is iMonsterSpawnCounter - 16, checking it is positive and that its remainder by iDelay is 10. But the index into lxMonsterSpawnAt is computed from the raw iMonsterSpawnCounter. So the index doesn't line up with which delay slot fired. For example, with a hypothetical iDelay of 20, the first trigger would read index 1 and skip index 0 entirely. Deriving the index from iMakeMonsterAppear keeps both in the same frame. The existing bounds check against Count still guards the end of the list. A test should pin down that the first spawn uses entry 0 and that each entry is used once, in order.